The server test that whispers to a player who has just signed out is flaky. It expects the "will be delivered" reply right away, but sometimes the server has not yet handled the closed connection. The test should tolerate that window and still check the offline-delivery reply.

Right now the test has `away` request SignOut. Then `sender` sends a single Whisper to `absent` and waits for a CliResponse whose text contains "will be delivered". The problem is timing. Until the server processes the dropped connection, it still treats the recipient as online. In that state it delivers the whisper, and the sender gets a Whisper back instead of a CliResponse. Waiting only for "CliResponse" then either hangs or picks up the wrong message, so the test fails intermittently.

I'll retry instead of adding a fixed sleep, because a fixed delay is either wasteful or still too short. The test sends the whisper and waits for either a CliResponse or a Whisper. It stops once the reply's "msg" is CliResponse, sleeping 100 ms between attempts and capping at 50 tries. If it never goes offline, the final assertion on "will be delivered" fails with a clear message rather than hanging. The early online deliveries are harmless to the test. The check after it for the unknown user "nobody_at_all" stays as it is.